The boss's slam move code is hard to read because it is full of noise: redundant class-name prefixes on its own static members, casts that the compiler already does, array sizes written next to their initialisers, explicit type arguments on config bindings that the default values already settle, and a double comparison on a float setting. This clutter hides the real logic and makes edits riskier. I want the move's code tidied into plain, idiomatic C# while keeping exactly the same behaviour, the same config keys, defaults and ranges, and the same visuals and timing.

The move's code works, but most of its lines carry noise. The impact code calls its own static members through the outer class name, as BoneSlam.DiveDrawings.Length and BoneSlam.Impact. The freeze check widens move.freeze.Value to double and compares it with 0.0. Every config.Bind call spells out its type argument even though the default value already fixes it. Array initialisers give their size as well as their elements, for the chargeFps, riseFor, spacing, dust x and bone x values there are int-to-float casts, and the tuple arrays for the two sides repeat their length. None of this changes what the code does; it only makes it harder to read.

My plan is to strip the noise and leave the meaning alone. I will drop the outer class prefix where the impact code is nested inside BoneSlam and can reach the outer static members directly. I still need to check that the nested type declares no member called Impact or DiveDrawings of its own, because an unqualified name would bind to that member and quietly change which one is called. In the freeze check, comparing the float directly with 0f gives the same result for every value, including the 0 that the range allows, which keeps the freeze off. I could leave the config bindings alone, but dropping the type arguments only removes noise: the compiler infers the type from the default value, and it still has to match each field's declared type, so a mismatch would fail to build rather than go unnoticed.

The arithmetic is where I need to be careful, because removing a cast can turn float maths into integer maths. ChargeDrawings.Length divided by Mathf.Max(0.1f, charge.Value) stays float because the divisor is float. Dividing arena width by count stays float because the left side is a float difference. (j + 0.5f) is float because of the literal, and side times bone.Crosses or bone.At is float as long as those fields are floats, which they appear to be since they feed float positions. For riseFor, I need to confirm that recoverClip.fps is a float. If it were an integer, frames.Length / fps would truncate and change the rise timing, so I will check the tk2d clip type before removing that cast.

The config inference needs a close look too. Defaults such as 50f and 0.72f are float literals, so float is inferred. Damage and TurnSteps use the int 2, which matches their int ranges. Pattern, ImpactRhythm, ImpactBorders, TurnAt and FallLook get strings, either literals or string constants. CrestTell and LeapStretch use the string-description overload with a bool default, and inference handles that as well. Section names, keys, defaults and acceptable ranges or lists all stay exactly as they are, so existing config files keep loading the same way.

Array sizes written next to their initialisers are redundant, because the element count already fixes the length. Removing them changes no length: ChargeDrawings still has its seven entries, DiveDrawings four, LeanAt and Lean two each, and each sides tuple array two. DiveDrawings.Length - 1 therefore still points at the last dive frame, and Split still receives a single-space separator.

No other file has to change. To verify the work, the project should build with no new warnings. In game, the charge animation should keep the same frame rate, the crouch-to-rise timing should stay the same, and the impact should still start from the last dive frame, with the freeze respecting a 0 setting. The dust should still spread evenly across the arena and the bones should rise at the same x positions, and the generated config section should have the same keys and defaults as before.